The option and property classes carry many getter methods that only return an existing property, such as GetTitle, GetPropertyType, GetFieldType and GetMaximum. Callers mix the getters and the properties for the same values, so one value is reached by several names and reading the code is harder. Callers should read the properties directly, and the redundant getters should go.

In this screen, the instrument-feature menu sets each item's Text from InfoBarOption.GetTitle(), and that getter only returns DisplayText. The column selection and the accounts list check PropertyItem.GetPropertyType() == 4, which only returns TypeCode. Other classes have the same kind of wrapper: ConnectionField has GetFieldType, GetTitle, GetMinimum and similar ones, and PropertyItem has GetCategory, getID and GetTitleKey. I plan to delete these getters and have every caller read the property directly. Doing it the other way, by keeping the getters and removing the properties, would not work, because properties like ArgAsObject, AllowMinus and InfoText are already read directly next to them.

Once the getters are gone, every caller must change in the same step or the build fails. Here that means three call sites, the binding code's switch on the type code, and its watermark, MaxLength and numeric-range setup. I still need to search the rest of the project for any remaining uses. One mapping needs care: ConnectionField.GetTitle returns Name, not a display text, so its callers must switch to Name. A test should confirm that the menu texts, the selected columns (type 4 and true), the watermarks and the numeric limits all stay the same.